The overlay panel's hot-region type uses an opaque type name, `ru`, for its region kind, and its backing fields live somewhere else in the partial struct. This makes the code hard to read and maintain. Region kinds should carry a descriptive, self-explanatory type, and the struct's state should be declared where it is used.

Right now `HotRegion` has two constructors. One takes x, y, width, height and a `ru` type, and the other takes a `Rectangle` plus a `ru` type. It assigns `arc` and `ard` and exposes them read-only through `Rect` and `Type`. The two fields aren't declared in this part of the partial struct, so they probably sit in another part that I still need to check. The type name `ru` says nothing about what it holds: it is the kind of layout item a region covers. I'm renaming the kind to `LayoutItemKind` and declaring `arc` and `ard` as private readonly fields right here. That keeps the immutability the doc comment promises, and I must remove any duplicate declaration elsewhere or it won't compile.

I'm changing every signature that used `ru` at once rather than adding an alias, because an alias would leave the unclear name in place. The enum definition itself, and every caller that builds a `HotRegion` or switches on `Type`, also has to move to `LayoutItemKind`. Those live in other files. Behaviour should not change. A test should confirm that `Rect` and `Type` return exactly the values passed to either constructor.